Several small Android-side behaviours are wrong. A push carrying a sender and a message is not shown. Leaving a second beacon region whose entry was ignored while already inside another region is still reported as "region left". A paired button device that lacks the button's service stays connected instead of being dropped and retried. Loading a clip twice makes playback-ended fire twice, and old cached clips pile up. Downloads from data or blob URLs fail. File URLs get universal access. Replacing a drawn map route leaves the old line behind. Each of these should behave correctly and be covered by tests.

In the audio player, Load resets the player, writes the clip to a new cached file under the personal folder, prepares it and then adds OnPlaybackEnded to Player.Completion. Nothing removes that handler, so each Load on the same player adds one more subscription. Two loads followed by one play raise PlaybackEnded twice. Only the latest cached path is kept, and the earlier file is never deleted. I'll remove the handler right before adding it, so exactly one subscription exists however often Load runs. I prefer this to subscribing once in the constructor because it keeps the wiring next to Prepare, where it already lives. Reset is already called first, and after it the previous file is no longer read, so that is where I delete CachedFilePath when it is set. The test loads the same wav twice, plays it, waits 1000 ms, disposes the player and asserts that the ended count is exactly 1.

The web view renderer sets AllowUniversalAccessFromFileURLs to true, and nothing in the app needs that, so it becomes false, and a test pins the setting. The download listener calls uri.Host.Equals(OriginalHost, ...). A data: or blob: URL has no host, so that call probably throws, and the download never reaches the external app. I'll switch to the static string.Equals and also require a non-null host, so a hostless URL opens with no extra headers and never gets the API key. The test expects "data:text/plain,hi []", which means an empty header bundle in the log.

Push handling: the test expects a payload with only "sender" and "msg" to be logged as "message from +46: Yo", while the msg-id/msg alert path and the swallowed non-JSON travel-alert case stay as they are. Probably the handler only knows the alert shape today. I still need to look at how it branches on keys, so that a plain message doesn't collide with the alert case.

Beacons: with two regions configured, the second region's enter is ignored while the device is already inside the first. But the exit timer for that second region probably still fires and reports "beacon region left". The exit should only be reported for a region whose enter was actually reported. I'll check how the monitor tracks the current region and gate the exit on it. The test scenario does this: advertise both beacons, wait 7100 ms, keep the first one alive with another advert, wait 5000 ms more so the second beacon goes unseen for longer than the timeout, then assert that the first region was entered and no "beacon region left" line appears.

Button: after service discovery, a device that exposes only a battery service (0000180F) should have its GATT closed and the connection retried, which in the log shows up as the wake lock being acquired again. I need to look at the discovery callback to see where the missing service is ignored today. It should close the GATT and go through the same retry path that a disconnect uses, rather than inventing a new one.

Map: the test first sets a one-point route, then a two-point route, then a different two-point route, then null. The expected log is a drawn route of 2 points, "map route removed", another route of 2 points, then "map cleared". So the renderer must remove the existing polyline before drawing a new one. Probably today it only clears on null. I'll keep the one-point case drawing nothing, which matches the unchanged first expectation.